On the device screen, tapping the button that asks for the OTP opens the OTP window as a modal dialog. On Mono, entering the right code does not close the device window, because Mono ignores Close() on a form that an open dialog keeps disabled. The device form works around this by reloading itself after the dialog ends. I want the whole flow to behave plainly. From the device list, open a device, open its OTP window and enter the right code. The device then switches off, both windows close, and the list shows it as off. A failed send must still never switch a device off.

Right now Form159's button handler fills in otp.hotelID and then calls otp.ShowDialog(this). After the dialog returns, it calls Form159_Load again and closes itself if label1.Text ends with "  off". That reload exists only because of the Mono behaviour described in its comment. Form161 tries to close Form159 on a correct OTP, but the call is swallowed while the dialog owns it. The modal call also blocks. So the existing test cannot walk the real path from the device list, and it builds Form159 and Form161 by hand instead. If Form159 opens Form161 with a plain Show(), Form159 is not disabled, and Form161's own close of it should simply work. The reload-and-close workaround can then go entirely. I prefer this to keeping the dialog and extending the workaround, since the workaround duplicates what Form161 already tries to do.

The test should then drive the real sequence. Show Form158 and call its button1_Click. Take the Form159 it opens from Application.OpenForms, call that form's button1_Click, and take the Form161 it opens the same way. Wait until GeneratedOTP is non-empty, then stop the network-check timer right away. Once the right code is entered the form is disposed, and a stop at the end of the block is too late. A wrong code must leave the device on. The right code must set it off, leave both Form159 and Form161 disposed, and make Form158's dataGridView1 show "off" in the first row's status. I still need to check what refreshes Form158's grid when the device form closes, since the test now depends on it.

The failed-send case can no longer share that block, because the forms are gone by then. I reset tabdevice status to 'on' and build a bare Form159 and Form161 pair. Pressing the verify button on that pair, with nothing generated and an empty box, must leave the status as "on".